When a cmEvent is created only through the parameterless serializer constructor, the static regexes that escape ampersands, quotes and newlines are never built. The Safe accessors then call Replace on a null regex and fail. These accessors should work no matter which constructor ran first.

Right now replaceAmpersance, replaceQuote and replaceNewLine are static fields with no initializer. Only the full constructor assigns them, and only when each one is still null. The parameterless constructor, which the serializer uses, leaves them alone. So if deserialized events are the first cmEvent instances in a process, the Safe accessors reach Replace on a null regex. Whether the fields get built depends on which constructor happens to run first.

The simplest fix is to initialize each field where it is declared, with the same patterns the constructor uses. Then they exist before any constructor runs. I could add the same null checks to the parameterless constructor, but that spreads lazy setup across two places. Declaration initializers avoid that. I'm keeping the null checks in the full constructor as a harmless fallback and rewording its comment, and the doc comment on the parameterless constructor, so they no longer describe the old laziness. A test should deserialize an event, or build one with the parameterless constructor, before any other cmEvent exists, and then check that the Safe accessors escape text without throwing.